The promotion button controller still casts its view to the old `lorvinor.basescene.BaseSceneNode` when it registers and disposes button sounds. The sound helper now works on Evtero scene containers, so this code no longer lines up with it. Button sounds on the promotion button should be wired up and torn down against the Evtero container type, as other Evtero-based views are.

In `initWithView`, the controller passes the view to `_genericSound.initButtonsSound` cast to `global::lorvinor.basescene.BaseSceneNode`, with `default(global::haxe.lang.Null<bool>)` as the optional flag. The dispose path calls `disposeButtonsSound` with the same old cast. Everything else here already treats the view and its children as Evtero nodes: `iconPlaceholder.AddChild` takes an `AbstractNode`, and `promotionBtn` is cast to `Evtero.Scene.V3.ContainerNode` to remove the event filter. So the sound calls are the only place still using the lorvinor type. They probably no longer match the helper's signatures, which likely take a `ContainerNode` now. That still needs a check in the sound helper.

I'll cast the view to `global::Evtero.Scene.V3.ContainerNode` in both calls. For the optional argument I'll pass plain `null` rather than a `haxe.lang.Null<bool>` default. That only compiles if the helper's second parameter is now a nullable reference or a nullable struct, which I need to confirm. The cast has to be valid for `PromotionButtonView`, which should derive from `ContainerNode`. A test should check that button sounds attach on init and detach on dispose without an invalid cast.